The popup handling statuses on the service editor's Popups page have names that do not say what they do. "Unknown" really means popup handling is off. "Ignore" really means popups are logged and no response is sent. "LogOnly" really means responses are sent by the rules and unmatched popups are logged. The statuses are being renamed to match their behaviour, and this page has to follow. Every status must keep exactly the same effect on which controls are enabled, on the rule check before saving, and on whether a log file is stored.

Today the page works with three status checks. In comboBoxStatus_SelectedIndexChanged, flag is true for Unknown, flag2 is true for Ignore, and flag3 is true for Ignore or LogOnly. Unknown disables the program list and the "this service only" box. Ignore also disables the program list and the responses group. flag3 probably drives the log file box, because the save code keeps the log file text only while logFile is enabled and stores null otherwise. The check before saving skips the "every program needs a rule" test for Unknown and Ignore. Populate falls back to Unknown when the service has no popup settings. So the real meanings are: handling off, log without responding, and respond by the rules while logging popups that no rule matches.

The old names hide this, especially LogOnly, which is the status that does respond. The new names are Disabled, LogOnly and RespondAllMatchedLogUnknowns. The trap is that LogOnly stays as a name but moves to a different meaning. Old Ignore becomes new LogOnly, and old LogOnly becomes RespondAllMatchedLogUnknowns. I have to map by role, not by spelling. That means flag2 and the second half of the save check must test the new LogOnly, and flag3 must pair LogOnly with RespondAllMatchedLogUnknowns. If I swapped names one for one, the page would compile but quietly turn responses on for the status meant to log only. I also update the comments: one explains the three statuses, and the log file comment no longer names the two statuses, so it cannot go stale again.

I also change the Populate parameter type to SolteVo.Runtime.Components.Abstract.Service, the same qualification the Programs page gets. The short name Service is probably ambiguous in this scope now. I qualify it rather than add or remove usings, so the rest of the file still resolves the way it does. The Populate default for missing popup settings becomes Disabled, which keeps the same "handling off" meaning.

Beyond this file, I still need to look at how PopupStatus is stored in service configs. If the enum is saved by name, existing configs holding "Ignore" or "LogOnly" would load wrongly or fail after the rename. If it is saved by number, the declaration order must stay the same. I also need to check FillPopupStatusComboBox and PopupStatusItem, because any user-facing text built from the enum names will change. Other places that branch on these values need the same mapping by role.

A test should pin each status to its control states. Disabled turns off the program list, the "this service only" box and the responses group. LogOnly turns off the program list and responses but leaves the log file box on. RespondAllMatchedLogUnknowns enables everything, including the log file, except that the program list stays off for a legacy service. The save check should reject a program without rules only under RespondAllMatchedLogUnknowns. Saving should store the log file only for LogOnly and RespondAllMatchedLogUnknowns. A service with no popup settings should open with Disabled selected. Loading a config written before the rename should give back the same behaviour it had.